The game-over analytics report for special tiles used in Match3 still looks up the silver heart, gold heart, X2 and X3 tiles under old TileData.TileType member names. Those members have been renamed, so the report no longer lines up with the tile type enum. The report should keep sending the same "… Used" values under the same event and parameter names, matched to the current tile types.

When a game ends, the method in Match3 builds a dictionary for FlurryManager.ReportEvent("Game Over (Special Tiles Used)"). Each entry indexes prefHelper.storeActiveTiles by a TileData.TileType cast to int. Four of those entries use SilverHeart, GoldHeart, SuperTile2x and SuperTile3x. The tile types are now HeartSilver, HeartGold, X2 and X3. With the old names this block probably doesn't compile, or it points at values that no longer mean those tiles. Heart, Snowflake, Candy and Star already use names that still exist, so they stay as they are.

The fix is to point those four lookups at the current members. I keep the Flurry parameter strings ("Silver Heart Used", "Gold Heart Used", "X2 Used", "X3 Used") unchanged, so the reported data stays comparable with earlier reports. I could also add alias members to the enum, but that would leave two names for the same tile, so I won't. PrefHelper is new, and storeActiveTiles is documented there as holding each TileData.TileType in play. Indexing it by the int cast is still right, as long as the array is sized to cover the highest tile type. I still need to check that sizing, and to search the rest of the project for other uses of the old names. A test should pin down that each parameter reads the storeActiveTiles entry for its matching tile type, with the event name and keys unchanged.